Protocol limits and reserved values appear as bare numbers across the codebase. Examples are the 231-byte RDM parameter data limit, the Art-Net port, the null and broadcast endpoint IDs, and the manufacturer code. Each limit should be defined once so the checks cannot drift apart, and they should read by meaning.

In this payload class, ReSetPayload throws "Payload over sized" when PayloadSize exceeds 231, and IsLegalLength logs a PDL warning when payload.PDL exceeds 231. A comment even says the same limit is checked in both places. The Max_PDL default elsewhere repeats 231, so three copies of one spec value live apart. I'm replacing each literal with a named RDM maximum parameter data length on the existing E120 Constants class. That way the throw, the warning and the default share one source. An enum or a config setting would suit this badly, because the limit is fixed by the protocol and not tunable.

Comparisons stay strictly greater-than, so 231 itself is still accepted. A test should confirm that ReSetPayload accepts 231 and throws at 232. It should also check that IsLegalLength warns for a PDL of 232 but not 231. The same sweep covers the port, endpoint, sub-device, discovery-length and start-code literals in the other files. Some literals stay, such as the 0xaa case, 63999 and the message text. Whether those also want names still needs a look.